InitProjects in GameManager is hard to read. The loop variable is a single letter `g`, and the starting value is computed in a separate temporary before the ProjectData is built. Make it clearer, with a descriptive name and the value set where it is used, without changing any behaviour.

InitProjects loops over `_projectConfig.ProjectProperties` using `g` as the loop variable. It computes `v` as a truncated `Random.Range` between `InitialValue[0]` and `InitialValue[1]`, builds a ProjectData, adds it to `_playerModel.ProjectData`, and publishes it under the project's name. The name `g` says nothing about what it holds. The `v` temporary separates the random value from the property it initializes, and the comment explaining it sits beside the temporary rather than the field.

I'll rename `g` to `property`, put the `Random.Range` call straight into the `Value` initializer, and move the comment with it. This is a readability change only. The same range, cast, field values, list append and `Publish` key stay. Keeping `v` with a better name was an option, but the value is used once, so inlining it is clearer. There is one random call per project and nothing between where the temporary stood and the initializer, so the sequence of random draws does not change. A test should check that each project's value falls in its configured range and that data is published once per project name.